In the parking level, driving through the guide trigger while the last guide cube is showing fails: the code tries to reveal a cube past the end of the GloCube array. Hitting the final cube should just hide it and leave the level playable.

Today each guide trigger in ParkingScrpt hides GloCube[EnableCubes], shows GloCube[EnableCubes + 1] and increments EnableCubes, with no check on the index. The existing test walks from the first cube to the second. With three cubes, reaching the third and then hitting the guide again makes the script index one past the end. The simplest fix keeps the hide step unconditional and guards only the reveal and the increment with EnableCubes + 1 < length, which is probably the array length. That way the last cube disappears and the counter stays in range. I prefer this to wrapping around or clamping without hiding, because nothing should be guided once the last cube is reached.

I will extend the existing test. It steps to the third cube, enters the bay trigger tagged "Finish", then hits the guide trigger once more. It asserts that all three cubes are inactive and that SliderInc is still false. What SliderInc tracks is unclear from the test alone, so I only pin that the extra step leaves it false.